In the item tips panel, the wear/take-off button sometimes stays hidden. After a preview that hides it, such as a table-only item preview, the button does not come back when a normal item is opened later. That blocks players from equipping or removing gear from the tips. The button should always be visible whenever this slot is set up.

The loop over `_btns` sets visibility case by case. The wing-related case, for example, calls `SetActive` on the condition `itemData.classify == (int)EquipClassify.Wing`. The `eTipsBtnType_Wear` case only sets the label through `GetOperateStr`. It shows `eTipsBtnType_UnWear` text when `IsEquipGrid` is true and `eTipsBtnType_Wear` text otherwise. Its comment says the slot never hides. But the tips panel is reused, and some other path, probably the table-only preview, deactivates that button GameObject. Nothing in this case turns it back on, so the hidden state carries over to the next item.

The simplest fix is to call `SetActive(true)` explicitly in this case, the same way the other cases set their own visibility. Then the state after setup no longer depends on what the previous display did. I'll update the comment so it no longer claims the slot simply never hides. A test should open a table-only preview that hides the wear button, then open a normal item. The button should be active with the wear label, and with the take-off label when the item is in an equip grid.